The display layer's tint call still takes the old `TORMERENTintSet` type. The tint set now lives in `DaltaVex.Utils` under its shared name, so the abstract `AppearanceTint` declaration, and everything that implements or calls it, should take that type. Without this the display back ends no longer line up with the interface or with the effects code, and the build breaks.

Right now the abstract `AppearanceTint` in `DaltaVex.NetDisplay` is declared with a `TORMERENTintSet` parameter. The tint type is now the `OEITintSet` class in `DaltaVex.Utils`. It holds three colours that default to White, raises a `TintChanged` event, and loads and saves a GFF struct under "Tint". The interface declaration, the concrete writer that packs an object ID, a body slot and three ARGB colours, and the SEF model's `TintSet` property are all moving to the new name. If the abstract signature kept the old type, overrides would stop matching it and callers passing a `TintSet` would not compile. So I only rename the parameter type and leave the return type, the slot parameter and the neighbouring `AppearanceUV` unchanged.

I'm not adding an adapter or overload that keeps the old type. That would leave two tint types side by side with no behavioural reason for it. I still need to check that every subclass overriding this method, and every other `TORMERENTintSet` reference, is updated, probably by building the whole solution. A test should pass a non-default tint through `AppearanceTint` and check that all three colours arrive in slot order.